Draygon's body-layer frame set and its shade definitions each sit in a single closed static class, so nothing can be added to them from another file. I want both to be extendable from separate source files, such as generated or per-feature files, while the existing members and behaviour stay exactly as they are.

Right now DraygonBodyLayerFrameDefinitions is an internal static class that exposes Frames, a HashSet of EnemyFrameId values used only as a lookup. DraygonShades is a public static class whose PictureShade properties, such as Intro and Body, are created once. Because both are plain static classes, every member has to live in this one file. Anything that needs to add to them from elsewhere, like generated code or a companion file, cannot do so. The smallest fix is to mark both classes partial. That keeps their names, accessibility and current members the same and lets other files supply more members. I prefer this to wrapper or sibling classes because callers keep using the same type names.

The other parts of each class have to be declared in the same namespace, and any accessibility they state must match: internal for the frames class and public for the shades class. A conflicting accessibility makes the build fail. Any new members also must not reuse names that are already declared, such as Frames, Intro or Body. A test should confirm that Frames still holds its 32 entries and that repeated reads of a shade property return the same instance.